When the monitor refreshes its analogue points, one point that is not configured makes every analogue point after it go missing from the monitor list. That point alone should be skipped, and the remaining analogue points should still appear.

Inside the analogue loop there are two branches for a point read from the PCC. The first handles one kind of point; the second handles sensor inputs and related natures. Each has an else path for a point that cannot be set up, and both else paths use `break`. That ends the whole loop, so `MonitorPoints.Add(analoguePoint)` never runs for any later point on that refresh. The existing comments admit this happens, but nothing about the points suggests it is wanted. Switching both to `continue` skips only the bad point, which is what the loop is clearly meant to do. I'll change both branches, since they have the same fault.

There is a side problem I'm not touching here. The condition tests `pointFromPcc.Nature` before the `pointFromPcc != null` check, so that null check comes too late to guard anything. A test should build a list where an unconfigured point sits in the middle and confirm that the points after it are still added.